The region master form breaks when adding regions. Saving a new region while no regions have been loaded yet can crash because the list is missing. Validating the zone box while adding a new record also runs the duplicate region-code check against the zone text, which can give false "Already Exits" errors or crash. Adding a region should save cleanly, and the duplicate check should look only at the region code.

The shared validate handler, txtCode_Validate, serves both txtRegionCode and txtZone. After the zone-specific branch it always runs the duplicate-code check whenever CurrFormState is AddingNew, comparing e.Value to CREGIONCODE within the same NFIRMNUMBER. When txtZone raises the event, e.Value is a zone value, so the check is meaningless and can mark a valid zone invalid. The check also calls Regions.Where without guarding against Regions being null. The save path is similar: in FormState.Add it calls Regions.Add(RegionMasterSC), which throws if the collection was never built, probably when the initial load returned nothing.

I'll limit the duplicate check to the region code by testing the sender's Name against "txtRegionCode". Splitting the handler in two would be cleaner, but the XAML wiring would also have to change, and keeping one handler keeps the edit local. I'll update the summary comment so it matches the new behaviour. The cast to TextEdit assumes both senders are TextEdit, which the handler's use already implies, but it is worth checking. In the Add branch I'll create an empty ObservableCollection<RegionMasterSC> when Regions is null before adding to it. I also need to check whether dgvRegionDetails is bound to Regions, because a collection created this late may not reach the grid. Tests should cover: adding the first region with no prior data, a zone value that matches an existing region code passing validation, and a duplicate region code still being rejected.